The remote graph view draws port traces for the selected remote unit across the whole capacity of its port data buffer, not just the samples recorded so far. Once some data has arrived, the Port 3 and Port 5 traces run past the last real sample and keep drawing from slots that were never filled, which gives misleading flat lines or garbage. These two traces should stop at the number of samples actually captured, so that the graph shows only real measurements while a recording is still filling up.

Both the Port 3 and Port 5 drawing routines only run when CurrentPosition on TempRemote0 for SelectedDispRemote0 is greater than zero. Inside that check they set sx and the loop bound from MeasuredTime.Length on TempRemote0PortData, which is the size of the allocated array. Each pass reads PortData[i] and masks it (8 for Port 3, 32 for Port 5) to choose a pen. So the code walks every slot in the buffer whatever has been recorded, and slots past CurrentPosition are probably zero or stale. The outer guard already shows that CurrentPosition is the fill count the code cares about, and the loop just ignores it.

The fix is to use CurrentPosition for both sx and the loop limit in these two routines. I also thought about clamping with Math.Min against MeasuredTime.Length. But the guard shows CurrentPosition is the intended count, and I am assuming it never goes past the array length. That should be checked where CurrentPosition is incremented. If it can pass the length, PortData[i] would throw and a clamp would be needed.

sx is probably used later for horizontal scaling, so the x-axis will now stretch over the recorded samples instead of the full buffer. That changes the look of partial recordings, and I think it is the desired behaviour. The other port routines in this file probably use the same MeasuredTime.Length pattern and need a look so all traces line up. A test should fill a buffer partly, say to position n below capacity, and check that the drawing touches only indices 0 to n−1. It should check that a full buffer draws exactly as before, and that position zero draws nothing.